Two tests in WebBetaMonsterTests, one for add/edit/delete and one for a dead monster staying dead, each repeat the same setup by hand. They log in to BetaMonsterScreen as a user, open the add box, type a row of stats into the numbered fields and press Add New Monster. The copies can drift apart, and adding another monster test means pasting the block a third time. Each test should state only which user and stats it uses, with the add steps written down once.

Right now AddsEditsAndDeletesAUsersMonster and ADeadMonsterStaysDeadThroughEditAndUpdate each call Web.LoggedIn("BetaMonsterScreen", user). Each then runs "field 0 " plus the user name and "gui Show/Hide", builds a local stats array, loops it into "field i+1" and runs "gui Add New Monster". The second test also passes "gui Edit" in the same Run call as the add. The only real differences are the user name and the stat values (ivan's third stat is "0" and the last is "1"). I also need to pull the same kind of setup out of BattleTests, where two tests build an identical battle, so the suites should stay consistent.

I'll write a static helper on the test class. It takes the user and the stats as a params string array, does the login, show, field fill and add, and returns the session. A params array keeps each call to one line with the stats written inline, so a reader sees the values right where they matter. I considered a helper that also runs follow-up commands, but that would hide the Edit step. The dead-monster test is about what Edit shows, so I'll keep its "gui Edit" as a separate session.Run after the helper. That splits the old combined Run call into two. I expect the same order of commands, assuming Run executes its arguments one after another.

Field numbering must stay exactly as it is: field 0 holds the user, and stats go into fields 1 upward. The helper's loop has to keep the i + 1 offset. The existing assertions still check the behaviour: the drawn "label: Type: FIRERANGER" and WATERCOLOSSUS after editing, and "field 12: True" before and after Update Stats. No new test is needed. Both tests should simply pass unchanged on top of the helper.